During a mission, tools that get created at runtime go unnoticed by the mission state object holder. It already reacts when vehicles are created, destroyed or enter the mission, but a newly created tool produces no reaction, so the mission side never sets up its handling for that tool. The mission state should pick up newly created tools the same way it picks up vehicles.

Right now MissionStateObjectHolder subscribes through AppManager.EventAggregator to three vehicle messages (created, destroyed, entered mission) and keeps each ISubscription in a field. It releases each one in UnregisterEventListeners. Nothing covers tools, so when a tool appears mid-mission the holder has no way to learn about it. A new ToolCreatedMessage that carries the ToolModel gives the event a payload. The natural fit is to follow the vehicle pattern exactly. That means a _toolCreatedSubscription field, a Subscribe call in the register method bound to a HandleToolCreatedMessage handler, and a matching UnSubscribe in UnregisterEventListeners. That last step matters, because a subscription left behind after the state is torn down would keep firing into a dead holder.

The handler itself still needs writing. It will probably create whatever mediator or view the tool needs, as the vehicle handlers likely do. It should also cope with a tool created before units are added, given the _unitsAdded flag. Someone also has to publish ToolCreatedMessage where tools are built, and I need to check that place. A test should show that publishing the message during a mission reaches the handler with the right ToolModel, and that after unregistering it no longer does.